Two statements in this file wrap a single variable in redundant parentheses: the argument passed to DestoryLocal for theBombPlace, and earnedGold before ToString on the game-end panel. This is small noise that makes the code harder to read. The redundant parentheses should go, with behaviour left exactly as it is.

When theBombPlace is non-null, the bomb-removal branch calls ObteZo.ObteZowork.DestoryLocal with the argument wrapped in a second, pointless pair of parentheses. The game-end code does the same when it fills panelGameEndData.txtGetGold.text, writing (earnedGold).ToString(). Neither pair groups anything or changes precedence. Each wraps a single identifier, so dropping them cannot change how the expression is evaluated or which overload is picked.

I am only dropping the parentheses. I am not renaming DestoryLocal, even though the spelling looks odd, because that name probably has callers elsewhere and renaming it is a separate, wider change. The null check, the state change to RoyaleState.PoisonusTip, and the GlobalManager.AddGold call stay the same. Nothing else needs to change, and no new test is needed. A normal build, plus existing checks that the earned gold text appears, is enough.